In the vent movement code of MovimentControllerPlayer, the interpolation fraction is held in a variable called `num`. The name says nothing about what the value means, so the lerp and the arrival check are harder to read. The fraction should carry a name that states its purpose, and behaviour must not change.

While `inMovimentEvent` is true, the update code adds `Time.deltaTime` to `distCovered` and divides it by `ventTime`. That gives the fraction of the vent trip completed. It logs the value, uses it to lerp `myTransform.position` between `startMarker` and `endMarker`, and ends the trip once it reaches 1 or more, translating the player up by one unit. The local is named `num`, so a reader has to work out that it is the trip's progress. I'll rename it to `progress`, which matches how it is used.

This is a rename only. The division, the `>= 1f` comparison, the lerp endpoints and the `Debug.Log` call all stay the same. The local is used only inside this block, so nothing else in the class needs to change. Behaviour is identical, so no new test is needed. Existing play behaviour through a vent, ending with the one-unit lift, should look the same as before.